When correcting the game clock, the entered time is checked against the length of the current period, not the period being chosen. A time that fits the chosen period can therefore be wrongly rejected, or one that is too long accepted. The check should use the chosen period's length, and validity should update whenever the period changes.

Today InputValid parses the entered time, rejects it if it does not parse, and then compares it with _GameClockService.GetGameClockInfo().PeriodLength. That is the length of the period the clock is running now, not the period in NewPeriod. When the user picks a different period, for example an overtime of another length, the bound is wrong. A second problem is that the NewPeriod setter raises PropertyChanged only for NewPeriod. A view bound to InputValid is not told to re-check when only the period changes.

I plan to ask the service for the length of the chosen period, using GetPeriodLength(this.NewPeriod.Period). That method probably still needs a look to confirm how it maps periods to lengths. I will also raise InputValid from the NewPeriod setter and update the doc comment to say "chosen period". The comparison stays strict: a time equal to the period length is still allowed. A test should cover two cases: switching to a shorter period must flip InputValid to false, and the InputValid change notification must fire.